In the text-tree dependency resolver, the lookup helper that fetches the children for a hierarchy level stores its result in a local named `peekedchildren`. Nothing is peeked there; the helper just reads from a dictionary, so the name misleads readers. The local should get a plain, accurate name, with behaviour left unchanged.

`GetChildren` calls `TryGetValue` on `childrenForHierarchy` with the hierarchy key. If the key is missing, it returns a fresh empty `HashSet<ResolvedDependencyV2>`; otherwise it returns the stored set. The out variable is called `peekedchildren`, which hints at a stack peek. That fits poorly here. The class does use a `Stack<int>` of saved hierarchies elsewhere, so the name probably drifted over from that code, though I can't be sure. It is also inconsistently cased.

I'll rename it to `children` at both of its uses: the out declaration and the return. The variable is local to this method, so no other code is affected. Control flow, the empty-set fallback and the return value stay exactly as they are, so I don't need a new test. The existing resolver tests should still pass without changes.